The season test covers playoffs, awards and the off-season, but it checks the lottery and the draft only loosely. It asserts that the first pick goes to a team that missed the playoffs, and it lets the day simulation do all the drafting. It never drives the Lottery and Draft pages the way a user does. So it misses two things: that the lottery orders every first-round pick correctly, and that simulating the draft round by round on its page finishes in the league's configured number of rounds. I want the season test to do both through the pages.

Today the test calls CareerTests.StartCareer() and throws away the App it returns. It sims to 6/25 and checks that the pick totals run from 1 up and that picks[0]'s original team missed the playoffs. It then checks the draft record. That first-pick assertion is weak. It would pass even if the remaining lottery slots or the playoff teams' picks came out in the wrong order. Nothing in this test touches the Lottery or Draft pages.

The test needs to drive those pages, so I keep the App from StartCareer. SeasonPagesTests already has Open, which taps a drawer item and waits for the new page, and WaitFor. Both are private, so I make them internal and reuse them rather than copying them. I sim to 6/21, close the popups and take league.GetStanding. Then I swap the Playoffs flags of the last non-playoff team and the last playoff team. That makes a playoff team hold a worse record than some lottery team, which is the case a weak conference can produce. A check on the worst record alone would get it wrong. Next I open "Lottery", click btnOne, btnThree and btnOne, and wait until HostApp.CurrentPage is the Office.

The test should then pin the whole first round of next year's picks, ordered by Total. The first N picks, where N is the number of non-playoff teams, must all belong to non-playoff teams. The rest must equal the playoff teams in reverse standing order, worst first. This replaces the old picks[0] assertion, so I drop it.

For the draft I sim to 6/24 and open "Draft". For each round up to GameConfig.DraftRound, I click btnAction and choose "Sim Round" in the picker. The picker probably acts when it loses focus, as it does after the phone's dialog. Setting SelectedItem alone may not be enough, so I add a fixture helper that focuses the picker, selects the item, unfocuses it and runs the UI loop. After the loop, league.DraftDone must be true and lblCurrentPick must read "The draft is over." The existing 6/25 assertions on the draft record still apply.

Driving the page exposes a fault. SimRound treats round 7 as the last round and only calls SimAll there. If the league's DraftRound is not 7, one click per round would probably not finish the draft. So the last round has to come from SportLeague.Instance.GameConfig.DraftRound. A related fault in the page's row handling needs a fix and a test of its own. ListView_ItemTapped turns the tapped number back into a row index by subtracting an offset. Once drafted prospects' rows have left the list, the shown numbers no longer match positions. The row should instead be found by the number in its first column, and the existing draft-page test should tap a row whose number has drifted from its position.